The pool fires its completion event too early. When a task finishes right after it is started, the running-task count can drop to zero before the other tasks are counted, so listeners such as the progress dialog react to "all done" while tasks are still running. The event should fire only after every started task has ended.

Today the loop over GetInvocationList starts each delegate with BeginInvoke and only then calls Interlocked.Increment on m_TasksCount. The end callback probably decrements the count and calls CheckComplete. A fast first task can therefore take the count back to zero before the second task is counted, and completion fires while work is still pending. The existing comment says as much. Moving the increment before BeginInvoke, inside the loop, would only narrow the window, because task one can still end before task two is counted.

So I add the full adgl.Length with Interlocked.Add before any task starts. Then a failed start has to give its slot back, so the empty catch decrements once. With no delegates, or with every start failing, the count is back at zero after the loop, which matches the existing note that the event is raised right away. A test should use two delegates where the first returns instantly and the second blocks, and check that completion is raised only once, after the second delegate ends.